Two level-flow tests are unreliable. The survival test assumes the first wave holds exactly one enemy and kills only that one, so it breaks when a wave spawns several. The challenge-mode test is an unfinished debugging stub that always fails on purpose. It should check a real rule: a second player joining a challenge level appears just below the camera. Both tests should pass or fail on actual behaviour.

In the survival test I wait until `GameManager.GetEnemies()` is non-empty and then call `.Single().Kill(100f)`. That throws if the wave holds more than one enemy, and it can miss enemies still spawning in later frames. I'll run 60 more frames so the wave can finish spawning, then kill every enemy through a `ToArray()` copy so killing does not change the collection while I loop over it. After that the test waits for `survival_mask` to widen and checks `Survival.current_stage` as before.

The challenge test currently loads "Challenge1", then hits `Assert.True(false, ...)` to print the ground box and camera positions. It was a probe, not a test. Its old name and tail, which expected one player after a late "Player2:Start", also conflict with what I now want to assert. I'll load the level with two player inputs and poll `GetPlayers()[1]` for up to 600 frames until it is set. Then I'll check the parent transform's position against `Camera.main`: x within 0.5 of the camera, and y between 2.5 and 1.5 below it. Using ranges rather than exact equality allows for small snapping or physics settling. I'm assuming the `Level` helper accepts the extra input tuples as I'm passing them; that needs a look. If the player never joins, the index access throws a null error instead of giving a clear assertion failure. That is acceptable for now.